The reservation-loading path on the index page fetches its own reservation service on the spot, even though the page model already has one. Nearby modal code also computes a total it never uses. Tidy both up so the page uses one consistent service and drops the dead calculation, without changing behaviour.

When ReservationsIds is set, the handler calls LazyServiceProvider.LazyGetRequiredService<IReservationAppService>() into a local variable. It then splits the id string on commas, parses the first entry with Guid.Parse, and loads that reservation. The page can already reach a ReservationAppService member, probably injected into or exposed by the page model, so resolving a second handle is redundant. It also makes it unclear which instance the page relies on. I'll drop the local lookup and call ReservationAppService.GetAsync directly. I won't move the other usages onto the lazy provider, because one member used everywhere is simpler to follow and to replace in tests.

The parsing stays as it is. Guid.Parse still throws on a malformed first id, and First still throws when the string is only commas. The existing comments still hold. In the downpayment modal, totalPatientDue is never read, so I'll delete it and leave totalNetPaid alone. A test should check that the page still loads the first listed reservation through the page's service. It should also check that the malformed-id and commas-only cases still fail the same way.